When the launcher sends the service a large command message, such as a start-clients packet, and it arrives over the network in several pieces, the service rebuilds it wrongly, so clients fail to start or get bad data. Small messages work. The service must reassemble any message correctly, however it is split. The launcher and the service should also use the same names for each command, so the two sides stay in step.

In the TCP listener, the body loop calls stream.Read(messageBuffer.Buffer, messageBuffer.Offset, messageBuffer.MaxReadSize()). C# evaluates arguments left to right, so the Buffer reference is taken before MaxReadSize() runs. MaxReadSize can grow the buffer, so the bytes from that read land in the old array, which is then thrown away. Short messages that fit the first allocation don't trigger this, which is why only large payloads break. The fix is to call MaxReadSize first into a local and only then read Buffer and Offset. I'll add a comment so nobody inlines it again. Changing PacketBody so it never reallocates would also work, but it's a bigger change than this ordering bug needs.

I'm also making the command names consistent. The service's switches use SyncStart, SyncEnd, ShowDisplayIds, Ping and ChangeNic. The launcher uses Start, Stop, Settings, IdentifyMonitors, IpPing and NICCommand. I'll use StartClient, StopClient, SaveSettings, ShowMonitorId, Discovery and ChangeNIC on both sides. The numeric values on the wire probably stay as they are, but I need to check the enum declarations to confirm that each renamed member keeps its value. A test should feed a framed message through a stream that returns only a few thousand bytes per read. It should check that both a tiny payload and one of a couple hundred kilobytes come back byte-for-byte, with the command code intact.